The side-scrolling roguelite level code uses cryptic short local names: `sl` and `sr` for the left and right edges of a spawn slice, and `px` for the player's x position. Anyone reading the slice-budget loop or the section-tracking loop has to stop and decode these abbreviations. The same habit appears elsewhere in the project, such as `cf`, `rch` and a misleading `indent`. These names should say what they hold, so the spawn-slicing and section-lookup logic reads plainly. Behaviour must not change at all.

In the slice loop, `sl` is the slice's left edge, `section.Left + sliceLength * slice`. `sr` is the right edge, set half a unit short of the next slice's start so a spawn point sitting on a shared boundary never falls into two slices. Both values feed the two `Debug.DrawLine` calls and the `Where` filter that picks `SpawnPoint` children with an x inside the closed range. Further down, `px` caches `Player.Instance.Center.x` for the `Find` over `SideScrollingSections`. The names are terse, and `sl`/`sr` in particular are easy to misread next to `slice` and `sliceLength`. I'm renaming them to `sliceLeft`, `sliceRight` and `playerX`. Those fit the existing `sliceLength` and `sliceBudget` naming.

This is a pure rename. The arithmetic, the `-.5f` gap, the `>=`/`<=` comparisons, the debug line colours and durations, and the first-match-wins rule in `Find` all stay exactly as they are. The lambdas capture the locals by name, so I have to update every use inside them. Missing one would fail to compile, which is the best outcome. A silent capture of some other in-scope variable would be worse. I should check that `sliceLeft`, `sliceRight` and `playerX` don't shadow anything already declared in those methods.

I'm doing the same cleanup in the related files. In `RogueliteLevel`, `cf` becomes `cameraFollow`. In `InfernoBoss`, `rch` becomes `groundHit`, including the comment that mentions it. In `CampaignTutorialLevel`, `indent` becomes `invisibleTail`, because the string is a trailing transparent character and not an indent. No test should see any difference. Slice filtering, spawn selection, section tracking, the boss landing points and the typed text should all behave identically, so a build plus the existing play-through checks is enough.